When a cashier writes a note on a sale, parks it, and then charges a different sale, the note carries over. Today the note is not cleared when the sale is reset, so it lands on the next invoice as its description. When the parked cart is resumed, its note should come back with it. Each sale should keep its own note: a new sale starts blank, and a resumed parked sale brings back what was written on it. Wrong notes on invoices confuse customers and staff.

The sale-reset routines, ClearVenta on the default view and its phone counterpart, clear VentaCode, Items and SellItems and recompute the total. They never touch Anotacion. So a note typed through NoteCommand outlives parking. When the next sale is charged it becomes the invoice Description. My fix is to blank Anotacion in both reset methods, next to VentaCode. I am not clearing it at charge time, because the resets are the single place where "start a fresh sale" happens. Parking and post-charge "Nueva Venta" probably both go through them.

Clearing alone is not enough. The note must still come back when the parked cart is resumed. I need to check that parking stores the note with the pending record and that resuming from SellStorePage restores it into Anotacion. If the pending row has no field for it, that part needs adding too. An edge case is a parked sale with no note: resuming it should leave Anotacion empty, not keep anything from before.

I'll extend the existing parked-cart test. It adds a note through NotePage, parks the cart, and adds and charges a second article. It then asserts that the stored invoice's Description is the empty string. After pressing "Nueva Venta" it takes the new SellPage from TestApp.Front. Finally it resumes the parked cart and checks that the items, the total, VentaCode, and now Anotacion all match what was parked.